Three spell paths in BattlefieldActions each carry their own copy of the logic that reads the opening tap: the general spell path, chain lightning's first step, and the portal's first step. In every copy, a tap on the hand drops the spell, a tap outside the battlefield is ignored, and a battlefield tap the player cannot pay for shows the insufficient-funds warning. These copies can drift apart whenever one is edited. I want that logic to live in one place, with exactly the same behaviour in all three paths, so future changes to how spells are tapped apply consistently.

Today the general spell path, chainLightning in state 0, and the portal path in state 0 each run the same sequence. If input is already processed, or there is neither a single nor a double tap, they return false and wait. A tap with cursorY below BATTLE_CARD_HEIGHT counts as a tap on the hand and returns true, which drops the card. A tap outside insideBattlefield returns false. Otherwise they set input_processed. Then, if canAfford fails for getPrice(card), they call triggerInsufficient and return true. Only after all of that does each path do its own work. In the general path, the lane and target are computed between setting input_processed and the afford check. They do not depend on affordability, though, so moving them after the check changes nothing.

The sequence has three outcomes: keep waiting, the card is finished, or go ahead and cast. A plain bool can't carry three outcomes. I'll extract a private helper, readSpellTap, that returns true only when the caster should go on, with an out bool bDone for the other two cases. Each caller then just returns bDone when the helper says no. The other option is an enum result. That would be a bit more explicit, but the callers only ever forward a bool, and the out parameter keeps each call site to one check plus one return. I also considered having the helper return the final bool and signal "proceed" some other way, but that would blur the waiting case with the done case.

The edge cases have to stay exactly as they are. A tap on the hand must not set input_processed, because it doesn't today. A tap outside the battlefield must leave the input unconsumed and keep the card. An unaffordable tap must consume the input and still end the card after the warning. Order matters in the helper: check the hand before insideBattlefield, and set input_processed before the afford check, matching what all three copies do now. The helper's doc comment should spell out these three outcomes so nobody "fixes" the asymmetry around input_processed by accident.

Nothing outside this class should need to change, since the helper is private and the public return contract of the three methods stays the same. The later states of chain lightning and portal don't use this opening logic and stay untouched. Any other callers that depend on these return values probably deserve a quick look, but they shouldn't see a difference.

A test should cover each of the three paths in four cases: no tap, a tap on the hand, a tap outside the battlefield, and an affordable battlefield tap. For each it should check the return value and the state of input_processed. It should also cover an unaffordable battlefield tap, confirming that the warning fires, input_processed becomes true, the method returns true, and chainLightningState or portalState doesn't advance.